The trace engine cannot be used or tested outside a 32-bit Windows process. It refuses to open any trace unless the process is x86, even off Windows. It also works out a trace's folder only from backslash paths. It should open traces on other platforms and find files that sit beside a forward-slash trace path.

Today InternalOpenTrace throws whenever IntPtr.Size is not 4, on every platform. On Windows that guard still matters, since the engine P/Invokes into xbdm.dll (BinaryDecompress now really calls DmBinaryDecompress through pinned pointers), so I keep it there. I only skip it when Environment.OSVersion.Platform is not Win32NT. That lets the engine open traces, and the test suite write and read them, on 64-bit non-Windows runtimes. It does not widen what Windows accepts.

The parent path logic searches only for '\\'. When it finds none, it also leaves parentPath set to the whole file name rather than empty, which is wrong. I search for either separator with LastIndexOfAny and leave parentPath as "" when neither appears. Tests should cover three cases. A trace saved under a temp folder with '/' separators should resolve that folder, probably where the symbol file beside it is looked up. A bare file name should give an empty parent. Opening should not throw on 64-bit non-Windows.